The user-sync tests each build their plugin settings by hand, repeating the same sync flag and custom-field names. This duplication lets the tests drift apart and makes new sync tests tedious to write. Every sync test should get one shared baseline of sync settings.

In the UserSyncTests constructor, I take Plugin.Settings(_server.Port) and then set SyncUsers to true along with CustomFieldIsCQRiTUser, CustomFieldCQRiTUserID and CustomFieldCQRiTUserGroup. Other sync tests probably repeat the same four assignments. I'm moving them into a static helper on Plugin, SyncSettings(port), that builds on Settings(port). A fixture base class would also work, but a plain factory next to Settings matches how the helpers are already written. The PIN field, CustomFieldCQRiTUserPIN, stays in this constructor because this suite is the one that needs it, so only the common part goes into the helper.

The resulting settings object must be identical to the old one, so these tests should keep passing unchanged. I'll check other test files for the same hand-written block and switch them to the helper. In the same test support code, Client() now keeps one channel per test instead of opening a new one on every call.